In the squad tests in ShopAndSquadTests, filling a squad means calling the Pick helper once per slot, passing each slot index by hand. A four-member squad takes four nearly identical lines, and keeping the hard-coded indices in order is error-prone. I want to fill consecutive slots with one call: give a starting slot and a list of character IDs, and each character lands in the next slot. Each test should then read as "this squad, in this order". Filling a single slot must keep working as it does now.

Today `Pick(SelectSquadPanel squad, int slot, string id)` does one thing. It reads the private `selectCharacterCardItem` array off the squad panel and calls `OnClickSlotButton` on entry `slot`. It then takes the `ActorSelectPanel` that opens and its `scrollRectExtentionActorModel`, and finds the first card in `UIElementList` whose `CardModel` is non-null and whose `characterModel.ID` matches. Finally it calls `OnSelectCardClick`. The tests build squads by calling this over and over with slot indices 0, 1, 2, 3 written out in order, so the index is noise repeated on every line.

I'll change the signature to take a first slot and `params string[] ids`, then loop. For the i-th ID, the loop clicks slot `firstSlot + i` and picks that ID from the picker. The body stays the same per iteration. I re-fetch the `ActorSelectPanel` and its scroll rect each time rather than caching them before the loop, because the picker is probably closed or rebuilt after each selection. Reusing a stale list would be a silent source of wrong picks. I also considered a separate overload that takes a list of (slot, id) pairs. That is more flexible, but every current call site fills a run of adjacent slots, so a starting index plus IDs is the smallest surface that reads cleanly. A call with one ID behaves exactly like the old helper, so single-slot uses such as `Pick(squad, 2, "X")` still compile and mean the same thing.

Edge cases. An empty `ids` makes the helper do nothing, which is harmless. If `firstSlot + ids.Length` runs past the slot array, the indexer throws, which is the right loud failure in a test. If an ID is not offered in the picker, `First` throws as before. The order of clicks is unchanged from the sequential calls, so any logic in the panel that depends on fill order, such as squad bonus matching checked via `GetLastSelectedSquadBonusMatchId`, sees the same sequence.

The call sites to collapse are the four-pick squad-bonus test, the under-three-members test, and the test that picks two and then manually opens slot 2 to inspect what the picker offers. That last one must stay manual, since it inspects the list instead of picking. I should grep the rest of the class for any other `Pick` calls that could be merged or that still pass a single ID.

No new test is needed. The existing tests are the check: their assertions about the bonus match ID, the fail popup title and the "3" in its description should pass unchanged. That shows the loop fills slots in the same order and to the same effect as the separate calls did.